The repositories in the DAL read record columns with a `Value<T>` extension on `IDataRecord`. We want them to use the shared record-reading helper from the common `Symfonia.Common.DAL` library, which is exposed as `Get<T>`. This one convention should hold across the repositories: the accounting record reader, EDP, documents, VAT registers and the rest. The mapping of columns to DTO properties and their types must stay exactly the same. Moving to the common library stops the FK API keeping its own reading helper.

Right now the `Read(IDataRecord r)` mapper for `AccountingRecordDTO` fills each property with `r.Value<T>("column")`. It covers `id`, `rokId` as `short`, `guid` as `Guid`, the `synt`/`poz1`–`poz5` strings, `kwota` as `decimal`, `opis`, and the nullable `dataokr` and `rozrachunek`. I'm swapping every call to `r.Get<T>` with the same column name and the same type argument, and I'm adding a `using Symfonia.Common.DAL;` so the extension resolves. I'm keeping the type arguments as they are, nullable ones included. The point is to change only where the helper lives, not how the columns map. That only holds if `Get<T>` handles `DBNull` the way `Value<T>` did, so that null `dataokr` or `rozrachunek` gives null and not an exception. I'll also confirm it does the same numeric narrowing for `short`, and I still need to check that in the common library. Enum conversion, which other repositories use, needs the same check.

The same mechanical swap applies to the EDP, document and VAT register repositories, and to the other repositories that still call `Value<T>`. Once nothing calls the old local extension, it can probably be deleted, but I'll grep for any remaining callers before I remove it. A test should read a row containing nulls in the nullable columns and confirm the DTO values match what the old mapping produced.